If a master-data asset bundle fails to load before the table has ever loaded, the ClTopicsMst table stays null, even though onLoaded still runs. Callers then hit null references when they read it. After a failed load the table should be empty, never null, and any data that loaded earlier should stay in place.

Right now LoadFromAssetBundle passes Loader.LoadAssetBundle a success callback, which runs LoadFromCsv and then onLoaded, and a failure callback that only calls onLoaded. So a failure on first load reports completion while mTable is still null, and anything that reads the table afterwards has to cope with null. The same pattern appears across the other master classes, ClPrefectureMst, ClTeamColorMst, ClGetFollowerMst and more, so I'm fixing them all the same way.

In the failure callback I assign an empty array of the row type, but only when mTable is null. That keeps an earlier successful load in place rather than wiping it out with an empty table. I'm not routing the failure through LoadFromCsv(null), because that would always replace the table. The comment needs to say "empty" where it says "null". A test should check that a failure on first load leaves a non-null, zero-length table, and that a failure after a successful load keeps the earlier rows.